The remaining-time label in the multi-quest window should count down whenever the quest has actually been started. Today it refreshes only while the manager's sub-state is the "Ing" state, so a running quest can show a stale time. It should also stop once time-over is reported.

Once a second, Process writes TimeLimit_Constant_QuestMgr.GetTime() into m_LB_Time, but only when m_State equals Ing_TimeLimit_Constant_State. The special guest now treats m_MainQuestState as the marker of progress: 0 means handed out but not started (it offers the start), and 1 means running (it opens the quest window). The label should follow the same rule. While m_MainQuestState is 1, m_State may probably not yet be, or no longer be, the Ing value, so the exact-match check can leave the label frozen. I will gate on m_MainQuestState == 1 and leave out only the time-over state, instead of listing every sub-state that counts as running.

The time-over case still has to work. Past the end, GetTime reports the time-out and moves the state to time-over. That call writes the time-out text once, and the next tick skips it. A quest that is not started, with state 0, gets no updates. A test should check three things: the label ticks while the state is 1 and not time-over; it shows the time-out exactly once; and it stays untouched while the state is 0.